The layout setup in the main menu is full of explicit float casts that do nothing. Most wrap an integer division that has already rounded down, so they read as if they fixed the rounding when they don't. That misleads anyone adjusting window or button sizes. I'd like these expressions cleaned up so they say plainly what they compute. The comment should explain the actual rounding behaviour. The menu must lay out exactly as it does now at every resolution: same window rectangles, same button sizes, same background and title scaling.

The sizing code builds the exit, language and load window rectangles, the shared button size vectors, and the level button size. Each of these wraps an expression like Screen.width/12 or Screen.height/6*2 in (float)(...). Because the division is between two ints, it truncates first, and the cast only widens the already-rounded result. Rect and Vector2 take floats, and C# converts an int argument to float implicitly. So the casts add nothing. The existing comment tries to warn about this, but with the casts still in place a reader can easily conclude that they matter.

The fix is to drop the casts and let the implicit conversion happen. I am not switching to float literals such as Screen.width/12f. That would stop the truncation and move every window and button by fractions of a pixel, and the 800x480 example in the comment, (66, 160, 665, 160), would no longer hold. The goal is a readability change with identical numbers, so the int division stays and only the noise goes. I will reword the comment to say directly that the divisions are between ints and round down, and keep the 800x480 example because it pins the expected result.

The background and title scaling in the resolution branch have a different kind of cast. In (float)Screen.height/480f*1440f the divisor is already a float literal, so the operation is float division either way and removing the cast changes nothing. The same holds for (float)nameGame.Height/480f*Screen.height. The title width expression is the risky one: (float)i/nameGame.Height*nameGame.Width. Here i is an int. If nameGame.Height is also an int, dropping the cast turns that step into integer division and breaks the aspect ratio the comment promises. It is only equivalent if Height is a float. I still need to look at how Height and Width are declared on that screen-object type. If Height turns out to be an int, this cast has to stay, or the expression has to be reordered.

Nothing outside these initialisation paths should need to change. The values feed SetTextureDif, onSetDefaultProp and the Rect fields exactly as before, as long as they come out the same. The later position arithmetic, such as Screen.width/2 - menuBackground.Width/6, already relies on implicit conversion without casts. That consistency is part of the point, but I am not touching those lines.

Edge cases to think about are resolutions where the divisions leave remainders. 800x480 already shows this: 800/12 truncates to 66 and 800/6*5 gives 665. Very small or odd widths behave the same way before and after, because truncation still happens in int arithmetic. Repeat calls to setButtonLevels, for example after a records reset, compute the same level button size each time, so that path is unaffected.

For verification, a test or a manual check should compare the computed rectangles and size vectors at a few resolutions against the current output. Good candidates are 800x480, one width not divisible by 12, and one height not divisible by 5. The check should cover _rectExitWindow, _rectLanguageWindow, _rectLoadWindow, the menu, settings and level button sizes, and in particular the title's width-to-height ratio. A change in that ratio would immediately show whether the title width expression kept float division.